Mute settings in the options menu do not survive a restart. If I mute master, SFX, music, ambient or interface and restart, the channels come back wrong: a muted channel loads as audible and an unmuted one can load as silent, and the toggle does not show the saved state. Muting master and then moving any other channel's slider also quietly unmutes master. Each channel's saved volume and mute should both be restored exactly as left, and changing one channel should never undo another channel's mute, in particular master's.

Each Load method in SettingsManager reads the stored mute flag with Convert.ToBoolean and passes the result straight into the matching SetMute call as the "sound" argument. The stored flag is 1 when the channel is muted, so that value is the opposite of "there is sound". A muted channel loads as playing, and an unmuted one as muted. The comment over LoadMasterVolume even describes the 0/1 mapping without noticing that it points the wrong way. The fix there is just to negate it, so sound is true when the flag is 0. This also covers a fresh install where the key is missing: GetInt gives 0, which now means sound on.

The second problem is ordering. Today the SetMute call runs before the slider gets its stored value, and the existing comment admits that any volume applied inside the mute call reads the earlier slider value. I want the slider set from PlayerPrefs first and the mute call after it, so the stored volume is the one applied and kept. Setting the slider probably fires its change listener, which runs the channel setter. Judging by SetSFXVolume, that setter writes the mute flag back to 0 and turns the toggle on. Applying the mute after the slider means the muted state wins instead of being wiped by the slider write. I still need to confirm the slider listeners are wired that way, but the order is right either way.

The trailing branch for a muted channel currently calls the volume setter again, which probably just unmutes it once more. What it needs is for the toggle to show the state: set the toggle at the channel's index to off. That keeps the UI matching the saved flag. If the toggle's own listener calls SetMute with false, that only repeats the mute, so it does no harm.

The master coupling is a separate bug. SetSFXVolume, SetMusicVolume, SetAmbientVolume and SetInterfaceVolume each end by calling SetMasterVolume to re-apply master. Per its own comment, that also clears the master mute flag, so touching any channel slider unmutes master. One could simply drop that call, but the re-application of master seems intentional, so I'd rather keep it and route it through SetMuteMasterVolume with the master toggle's current isOn. Master is then applied again with its mute respected. I should check that SetMuteMasterVolume with true really applies the slider volume, so that an unmuted master still gets refreshed.

Master, SFX, music, ambient and interface all have the same shape: sliders and toggles at index 0 through 4, with mute keys of the form muteXVolume. So all five Load methods get the same treatment, and all four non-master setters get the same master call. Nothing else about the volume keys or slider indices changes.

A test should set master, SFX, music and interface to 0.5 and mute them, then move ambient to 0.5 and check that master still reads -60 dB, meaning it stayed muted. After a restart it should check that ambient keeps its slider value and its dB. For each muted channel it should check that the slider is 0.5, the stored volume is 0.5, the toggle is off, the stored mute flag is 1, and the mixer reads -60 dB. That covers the inversion, the ordering, the toggle display and the master coupling together.